The OS2 kernel-awareness screens (event flags, mailboxes, mutexes, tasks, timers, memory partitions) each compare the target's pointer size against bare numbers 2 and 4 to decide how to truncate table addresses and how to decode name pointers. This meaning is spread across many view models as magic numbers. Those comparisons should use one shared, named definition of the supported pointer widths, so the intent is clear and every screen stays consistent. Behaviour must not change.

In the event flags view model, OSPtrSizeValue is checked against the literals 2 and 4 in two places. The first is where the row's symbol address is computed: for 2 it is cast to ushort so it wraps to 16 bits, and for 4 it is cast to uint. The second is where the name pointer is read with BitConverter.ToUInt16 or ToUInt32 and passed to AskForPointer. Any other width leaves the address as computed and never asks for the name. The same pattern appears in the mailbox, mutex, task, timer and memory partition view models. The literals carry no meaning on their own, so one file could drift from the others.

OS2_KA_UtilMethods is probably where the shared OS2 helpers already live, so I will add two constants there, OSPtrSize2_ValueInBytes and OSPtrSize4_ValueInBytes, and compare against them everywhere. An enum would force casts at every comparison. A helper that does the truncation or decoding would be a larger refactor than this cleanup needs. The constants must keep the values 2 and 4 and a type that compares directly with OSPtrSizeValue. Other places in the project that still use bare 2/4 for the pointer size should be checked. A test should fix the current behaviour: with a 2-byte pointer, a table at 0xFFF0 with 0x20-byte records gives row 1 at 0x0010; a 4-byte pointer keeps only the low 32 bits; and any other size requests no name.